Saved building blocks lose their contents. Saving a model writes each block's id, but nothing about which elements and base storey the block holds, so reopening a file gives back blocks with the right ids and no members. Anyone who groups beams or storeys into blocks has to rebuild that grouping after every reload. The blocks should round-trip fully: after saving and reading back, each block should hold the same elements and storeys, resolved to the objects of the model the file is read into, not the ones it was saved from.

Today BlockSaver.SaveBlocks chains the blocks through each block's GetSwapDatas and writes the result as one group. Nothing in that chain refers to the model, so a block's elements have nowhere to go. On the reading side, ReadBlocks builds each block with new BuildingBlock(info), which calls info?.SetTo(this) with no objects to resolve against. The ids survive the round trip and the membership does not. The yapı argument is passed to both methods but not used for anything block-related.

A block's members are model objects, so the file can only name them by reference. The saver already works with places elsewhere: the selection groups come back holding the opened model's own instances, so referencing by index into a list of model objects fits. I'll build that list from yapı.Elements followed by yapı.AksSystem?.Stories. That covers the elements and the base storey a block holds, and the list is the same whether saving or reading. Saving goes through SaveGroupInfos.Chain with that list, and the BuildingBlock constructor gains an optional modelobjects list that it passes to SetTo. With a null structure the list is empty, so existing callers that pass null still get id-only blocks and don't break. SetTo's handling of the object lists still needs a look to make sure an empty list is harmless. A missing AksSystem just contributes no storeys.

The order matters. If elements are saved against one model and read into another whose element order differs, the indices point at the wrong objects. I'm relying on the model saver keeping element order, which the selection-group test already depends on.

The existing test round-trips blocks with null structures, and it should move to where a saved and reopened model exists. There, one block should hold structure.Elements[1]. The test should save against structure and read against opened, then assert the ids are 1 and 2 and that the second block's single element is the same instance as opened.Elements[1], not the original. That check pins down resolution into the reading model.